Showing a process's icon in the list leaks GDI handles. Each time a row is built, the icon fetched for the process's main module and the bitmap made from it are never released. Long sessions or many processes therefore use up handles. The icon should display exactly as it does now, and nothing should be left behind.

When a row is built, the code sets ProcessName, then asks IconReader.GetFileIcon for the small icon of the main module's file path. It converts that to a bitmap with ToBitmap and saves it as PNG into a MemoryStream, all in one chained expression. That chain leaves no variable to hold either the System.Drawing.Icon or the Bitmap, so neither is disposed. Both wrap native GDI resources and are only freed when finalizers happen to run. I'll keep the icon and the bitmap in using declarations so they are disposed at the end of the enclosing scope.

The MemoryStream must stay alive: the BitmapImage decodes from it after the seek, so I won't wrap it. The same chained pattern exists in another file that builds an icon from m_strFullPath, and it gets the identical treatment. A practical check is that repeatedly building rows keeps the process's GDI object count flat while the icon still renders.